Scripts running in the Jint engine cannot reach the physics scripting API, because it is not registered as a global alongside Input, Menu, Player, UI and the others. Script authors need a global `Physics` object so their scripts can use physics features.

The engine setup registers each scripting API class as a global with engine.SetValue and TypeReference.CreateTypeReference. Input, Menu, Fenvotec, Player, Primitive and UI are all set up this way, but the physics API is not, so any script that mentions Physics fails. The fix is one more registration in the same style, placed just before Player. Unity also has a UnityEngine.Physics type, so a bare typeof(Physics) could be ambiguous or bind to the wrong class. I use the fully qualified ZALVETIX.Common.Scripting.API.Physics.Physics, the same way UI is qualified. The nested Physics.Physics name is awkward but it is unambiguous.

I should probably check that the TypeScript definitions generator picks up the Physics namespace, so editor typings match what is registered. A test should run a script that reads Physics and confirm it resolves to the API type, not UnityEngine.Physics.